Exporting a scenario changes the paths in the scenario object I pass in. Once exported, its media references are relative, extension-less paths, so exporting the same scenario again, or keeping on editing it, gives broken or different output. Export should leave the caller's scenario untouched, and exporting twice should produce the same JSON.

Right now ExportScenario copies the media into the export folder and then rewrites every file reference, such as image and ambient-audio paths, on the Scenario it receives. The doc comment even says the changes are made on the object passed in and not on a copy. So after one export the caller's dialog lines hold "Scenarios/Images/…"-style paths. A second export then tries to copy and rewrite paths that are already relative, and the editor's in-memory scenario is damaged as well. The simplest fix is to make a copy at the top of ExportScenario. Scenario already serialises through its JSON property, so deserialising that with Newtonsoft gives a full deep copy for free, and I don't need to write a clone by hand. The copy only holds whatever the JSON includes, so that round trip probably needs a check for fields it drops. I'll update the doc comment too.

The existing export test should grow. It should take the image FilePath before exporting, run ExportScenario twice, and assert that the original path has not changed. It should also assert that the exported JSON file has the same text as after the first export, which proves repeated exports are stable.